Opening a drop container can freeze the game. It happens when the loot table lists fewer entries than the number of rolls, or when a roll lands on the "Trash" entry. A roll should give at most the entries the table lists. A Trash roll should give nothing, and the result should contain no empty cells.

Each successful pick is removed from `items`, and `attempts` only goes down when an item is placed. Once every entry has been taken and rolls are still left, the outer `while` keeps looping with nothing to pick, so it never ends. A pick on "Trash" only breaks out of the inner loop without using up an attempt. A table holding nothing but Trash therefore rolls forever. Even when the loop does end, `list` keeps its full length, so fewer placements leave unfilled slots at the end.

The fix stops the loop once `items` is empty. It also makes a Trash hit cost one attempt, which is what "no spawn for this item" should mean. Then `list` is trimmed to `position`, so only the cells actually filled are returned. I considered padding the roll count down up front, but that would not cover Trash. The test should run the open with a timeout and check two cases. Three rolls over two entries should give two cells. A Trash-only table with one roll should give zero cells and raise no exceptions.